The enemy tests count living enemies with their own helper, which disagrees with the count the game's status line shows. The test helper ignores which group an enemy belongs to. The tests should count living enemies exactly the way the game does, so the two counts cannot drift apart.

Today EnemyTests has a private static Alive(Group) that counts distinct entries in activeEnemies that are active and enabled and have health above zero. Program has its own private Alive that uses the same conditions plus e.group == group, and the status line uses that one. So an enemy that sits in a group's activeEnemies list but walks with another group is counted by the test and not by the game. KilledWaveBringsTheNextOneBehindTheGroup checks that exactly one enemy is alive before and after the wave is killed. With the looser count, that check could pass or fail for reasons that differ from what the player sees.

I could copy the group condition into the test helper. That would still leave two copies that can drift apart. Instead I make Program.Alive public, give it a short doc comment, and remove the helper from the tests. The two equality assertions then call Program.Alive(Scene.left). The later Assert.Single on active enemies stays as it is.